Several GUI scripts carry small bits of redundant code. Values are divided by 1, the guiTexture component is fetched again from an object that already is a GUITexture, and numbers are concatenated onto an empty string before calling ToString. The code should be tidied so it reads plainly, with on-screen behaviour left exactly as it is.

In the swipe handler, the "right" and "up" branches place the gear at gear.pixelInset.height/1. Dividing by one does nothing, so I replace it with gear.pixelInset.height. I leave the /1.5f term alone, since it really changes the value. The same kind of cleanup applies elsewhere. In load and rearcameraborder, bgtexture and border are already GUITexture references taken from GameObject.Find(...).guiTexture, so calling .guiTexture on them again only goes back to the same component. In levelcompleFinal, the labels start with "" + before ToString(), which adds nothing.

This is a refactor only. Every coordinate and string has to stay the same. A test, or a manual check if there is no harness, should confirm two things. Swiping right or up should still put the gear at the same pixelInset as before. The score labels should still show the same text. Other files may have the same patterns, and they probably need a look too.